The static inventory helper keeps a private copy of the global-function manager that it receives in InitInventory, and nothing appears to use it. This dead state clutters the class and suggests a dependency that isn't real. It should be dropped, leaving inventory behaviour unchanged.

In InventoryGlobFuncClass there is a private static field, PMClobalFunc, and InitInventory does nothing with it except copy the ManagerGlobaLFunc argument into it. The rest of the init then resets ListInventoryObj and ListFlyingObj. As far as I can tell the field is never read back. So the class holds a static reference to the manager for no reason, and the misspelled name makes it even harder to tell whether anything depends on it. I'll delete the field and the assignment.

I'm keeping the parameter on InitInventory. Changing the signature would mean touching every caller, and this cleanup shouldn't need that. The parameter is now unused, which I can live with. Before deleting the field I still need to search the rest of this class for any read of PMClobalFunc, because a leftover reference would break the build. No other files need updating alongside this one, since the field is private and the signature stays, so their callers need no look. For testing, a compile check plus a normal inventory init is enough: both lists should be recreated empty, as they are now.